The main window code carries a lot of needless ceremony that makes it harder to read and review. Tables are created and immediately thrown away, strings are assigned twice, integers are turned into text and parsed back, values are cast to the type they already have, and a file path is rebuilt where it is already known. I want this noise cleaned out of the window and the related helper files so the intent of each method is obvious. Nothing a user sees should change: same selections, same stored values, same downloads, same XML handling.

The window's handlers work, but they are padded with steps that do nothing. The canvas click compares the background brush colour against `(Color)Colors.LightCyan`, and `Colors.LightCyan` is already a `Color`, so the cast adds nothing. Both XML routines select `/Views`, cast the node to `XmlElement` and only then read `ChildNodes`, which `XmlNode` already exposes. The four row-click handlers for the device and group grids call `Items.IndexOf(SelectedItem)`, turn the int into a string, and parse it straight back with `int.Parse`.

There is more of the same further down. `LoadDevice` and `TabGroup_Clicked` create a `new DataTable()` that is replaced on the next line by the result of `DB.SelectDB` or `CommonFunction.LoadDefaultSetting`. `UpdateDeviceDefault` sets `wellStr` to `string.Empty`, then to `TbDefIP.Text`, and only uses it once in the parameter dictionary. `DefaultIPFormat` declares a bool just to return `true`. The snapshot download builds `LocalPath + "\\" + IP.Replace(".", "-") + ".png"` inline, even though the method probably already holds that path in `pngPath` for the existence check that follows. I still need to confirm that `pngPath` is built the same way before I rely on it.

My plan is to remove each redundancy where it sits. I will return the query result directly, pass the textbox value straight into the dictionary, drop the casts and the parse round-trip, and reuse `pngPath`. I am not going to pull the repeated row-index logic into a shared helper, or move the XML traversal into common code, even though the duplication invites it. That would change structure rather than tidy it, and the aim here is a change that is easy to review because behaviour is untouched. `DefaultIPFormat` keeps its call site and shape; it only loses the temporary. The same pattern runs through the sibling files: `LoadGroup`, `LoadBm`, `GetLinkDevGroup`, `dtBmDevMap`, `ReorderExecution`, the basic-auth helper that returns `sAccount + ":" + sPassword`, and the upload and download wrappers that copy their path parameter into a local first. I will treat those the same way, and also remove the unused `tbkTask` lookup, the doubled semicolon, and the `Text` assignment that is immediately overwritten.

The edge cases need checking to be sure behaviour really stays the same. `IndexOf` returns -1 when nothing is selected. `int.Parse("-1")` gives -1, so dropping the round-trip leaves the `iSelIndex == -1` fallback to row 0 exactly as it is. If `SelectSingleNode` finds no `/Views`, the old code cast null to `XmlElement` and then threw on `ChildNodes`, and the new code throws at the same point. If the node is found, it is an element anyway, so removing the cast cannot hide an invalid-cast failure. The discarded `DataTable` instances were never read, so returning the `SelectDB` result directly gives callers the same object as before.

`GetNewLayoutXML` still edits the passed document in place and returns the same instance. The grandchild keys still go through `Hashtable.Add` with its existing duplicate behaviour. I am leaving both alone. I also need to make sure every removed local really has no other reader further down its method, particularly `tbkTask` in the scheduling loop, before deleting it.

Tests should confirm that nothing observable moved. Clicking a row with no selection should still pick row 0, and a selected row should still map to its own index in all four handlers. The canvas should still toggle from LightCyan to Gold. The device default save should store the IP text exactly as typed. The snapshot should still be written to the dash-separated IP file name under `LocalPath`. The layout XML routines should produce the same hashtable keys and the same edited document for a sample `/Views` input.